The JSON-wrapping LBServerSslProfileBinding subclass throws NotSupportedException whenever ServerAuth is read or written through a base-class reference. Ordinary code that handles it as a plain LBServerSslProfileBinding therefore crashes. Reaching ServerAuth through the base type should behave normally, as every other hidden member already does.

This wrapper exists only to carry a _jsonString, and every property on it throws NotSupportedException. Nearly all of those members hide the base members, so they throw only when the caller holds the wrapper type. ServerAuth is different: it is declared override, so virtual dispatch sends even a base-typed read or write into the throwing accessors. Anything that walks a binding through LBServerSslProfileBinding, serializers for example, can hit that. The doc comment states this exception outright. I'll change the declaration to `new` so ServerAuth matches the other members, and trim the comment to describe hiding only.

Other files probably need changes too. Once nothing overrides the base ServerAuth, it probably no longer needs to be virtual, and that should be checked. Any callers that relied on the throwing override should also be checked. A test should pin both behaviours. ServerAuth through a base reference should not throw. Through the wrapper type it should still throw NotSupportedException.